Some local variables in the audio source update code have names that say nothing about what they hold. There is `sj` for the source position rebuilt from the job's stored ear direction and range, `now2` for the frame time, and `be` and `be2` for the vector to the ear and its normalized direction. A reader has to trace each one back to learn what it is, and `now2` sits close to a different `now` nearby, which invites mix-ups. I want these locals given descriptive names. Behaviour must stay exactly the same. The goal is that the next person can read the code without decoding it.

The code has three spots with cryptic locals. In the per-filter loop, `sj` is the position rebuilt as `s_jobEar` minus the stored direction (e.x, e.y, e.z) times the range e.w. It is then passed to `ContinuousEdges.Evaluate`, `Occlusion.WatchLoop` and `AnalyticWorker.Request`. In the scheduling method, `now2` holds `Time.time` and is used to compute `dt` and to set `s_lastAt`. In the job body, `be` is `Ear - p`, its magnitude goes into `far`, and `be2` is the normalized direction, falling back to `Vector3.up` when `far` is 0.01 or less. The names give no hint of these meanings, and the "2" suffixes suggest a second copy of something rather than a distinct quantity.

I plan a pure rename: `sj` to `sampled`, `now2` to `time`, `be` to `toEar`, and `be2` to `earDir`. I keep `far` because it already reads as the range. `sampled` fits because the value is the source position as sampled when the job was scheduled. The existing comment already stresses that the scheduled ear is used, not the current one. `time` avoids the near-collision with `now`, which the loop uses when calling `Occlusion.WatchLoop`. Inside that method `time` is a local of type float, and `Time.time` still resolves to the Unity type, so the two do not clash. I will also check that no other local named `time` is already declared in that scope.

Each name is local to its block, so nothing else in the file or project needs to change. Every use sits inside the shown scopes: the conditionals, the `dt` ternary, the assignment to `s_lastAt`, and the Vector4 built for `Ears[i]`. No test should see a difference. The useful check is that the code compiles and that the job output is unchanged. `Dirs`, `Ears` and `dt` should come out identical for a fixed set of transforms, and that includes the under-1 cm fallback to up.